The shooting code in the Player script casts every `Instantiate(curBulletPref)` result to `GameObject`, even though the prefab reference already gives back a `GameObject`. These casts are noise and probably draw redundant-cast hints in the IDE. Other scripts that spawn bullets and effects use a mix of explicit casts and `as GameObject`. I want one clean, consistent style across them, with no change to gameplay.

Today every spawn path in Player wraps `Instantiate(curBulletPref)` in an explicit `(GameObject)` cast. That covers the NormalA shot, the four-bullet shotgun loop, the laser branch and the per-missile loop. Then it sets position and rotation, and for missiles also localScale from `lossyScale`. Unity has a generic `Instantiate<T>` overload that returns the same type as the original. So if `curBulletPref` is declared as a `GameObject`, that overload is chosen and the cast does nothing. That declaration still needs a look. If the field were typed as plain `Object`, dropping the cast would stop it compiling. The same check applies to `BoomPref` and `BeanPref` in the other scripts.

I'm removing only the cast and leaving the surrounding logic alone. The shotgun spread angles, audio calls and transform assignments stay the same. I could switch to the `Instantiate(prefab, position, rotation)` overload. That would change more lines than this cleanup needs, so I'll leave it for now. The `as GameObject` form elsewhere is handled the same way, so Monster, NormalBullet, LaserBullet, MissileBullet and TreasureBoxManager all end up consistent. A test should confirm that the project compiles. In play mode, each bullet type should spawn with the same count, position, rotation and scale as before.